The boot order view matches BIOS boot entries against hard-coded English names such as "OS Boot Manager", "USB ODD" and "HP System Diagnostics" to choose a localized display string. The same BIOS setting names are also typed out as literals elsewhere, for example in the password policy code. Scattering these literals makes them easy to mistype and hard to keep consistent when a name changes. I want every BIOS setting name defined in one shared place and referenced from there, with no change in what users see.

Right now the loop over BIOSList takes each entry and runs case-insensitive string.Compare calls against inline literals. The first match sets displayStr to the matching resource string, for example BiosSettings.Resources.Resource.BootOrder_USBODD for "USB ODD". That logic is correct. The weakness is that these names are the contract with the BIOS data, and here they live only as literals in the chain. The password policy code does the same thing with "Password Minimum Length", "Setup Password" and similar names. If a BIOS name changes, someone has to find every copy, and a typo just means an entry falls through unmatched without any error.

I'm moving these names onto AllBiosSettingsData as shared members, such as BootOrder_OSBootManagerStr, BootOrder_USBODDStr, BootOrder_NBEthernetIPV4Str and BootOrder_SDCardStr. The boot order comparisons and the password lookups will both reference them. I'm keeping the comparison style as it is: the same if/else chain, the same case-insensitive compare, the same resource mapping. A dictionary from name to resource would be tidier, but it would change the structure at the same time as the data source. I want this step to be a pure substitution that is easy to review.

The values have to reproduce the current literals exactly. That includes "Micro SD Card" mapping to the SD card resource and "Ethernet IPV4"/"Ethernet IPV6" mapping to the NB-prefixed resources, because any drift silently breaks matching. Other places that still use these literals probably need a look so they use the shared members too. A test should feed each known boot entry name, in mixed case as well, through the display mapping. It should assert the expected localized string, and it should check that an unknown entry still falls through as it does today.